The COM interop declarations for the DartZipLite interfaces and classes write their type-library attributes as raw numbers, such as 4160, 0x1040, 64, 2 and 1, with a mix of casts (`System.Int16` in some places, `short` in others) and both decimal and hex. A reader cannot tell which flags an interface, coclass or hidden method carries without looking up the bit values. These attributes should state their meaning by flag name and read the same way everywhere in the file. The flag values themselves must not change, so COM behaviour and existing callers stay exactly as they are.

Today every `TypeLibType` and `TypeLibFunc` attribute in this file passes a bare integer. The interfaces `IZipLite`, `IDartStream`, `IDartStreams`, `IDartStrings`, `DartStreams` and `DartStrings` carry 4160. In one place, `DartStrings`, that same value is written as 0x1040. The coclasses `DartStreamClass`, `DartStreamsClass` and `DartStringsClass` carry 2. The hidden helper methods on `IDartStream` and `DartStreamClass` (`SyncWrite`, `AsyncRead`, `MemoryRead`, `CRead`, `put_FileNameEx`, `get_SizeEx` and the rest) carry 64. The `GetEnumerator` members with DispId -4 carry 1. The casts vary as well: `((System.Int16)(4160))`, `(short)4160`, `((short)64)` and `((System.Int16)(64))` all appear. None of this is wrong at runtime, but it hides intent. Nobody reviewing the file can see at a glance that a method is hidden or that an enumerator is restricted.

The cause is simply that the short-valued constructors of `TypeLibTypeAttribute` and `TypeLibFuncAttribute` were used instead of the overloads that take `TypeLibTypeFlags` and `TypeLibFuncFlags`. The enum overloads exist for this purpose. Decoding the numbers gives the following mapping. 4160 is 0x1040, which is `FDispatchable` (0x1000) combined with `FDual` (0x40). 2 is `FCanCreate`. For functions, 64 is `FHidden` and 1 is `FRestricted`. I'll replace each literal with the matching named flag, or the OR of two flags. That keeps the stored value bit-for-bit identical.

I prefer this over other options the code might suggest. One would be normalising all the casts to `(short)`, or all the numbers to hex. Either would make the file consistent, but it would still leave the meaning opaque. Another would be defining local constants for the numbers. That adds names nobody outside the file needs, and it duplicates what the framework enums already provide. Using the enum overloads makes the attribute self-describing with no new symbols. The namespace `System.Runtime.InteropServices` is already in use for `ComImport`, `Guid` and `MarshalAs`, so the flag enums should resolve without a new using directive. That's worth a compile check, though.

The main edge case is making sure I combine flags correctly and don't drop one. 4160 must become `FDispatchable | FDual`, not just one of the two. The 0x1040 on `DartStrings` is the same value and gets the same expression. Reflection through `TypeLibTypeAttribute.Value` and `TypeLibFuncAttribute.Value` returns the flags enum regardless of which constructor was used, so consumers reading the value see no difference. Code inspecting raw `CustomAttributeData` would see a different constructor signature. That is probably not relied on anywhere, but it is the one observable difference. I leave other attributes alone: `DispId`, `MarshalAs`, `MethodImpl` and the custom marshaler strings stay as they are.

This fits a wider readability pass. A companion file in another namespace is getting the same treatment, with hex `DispId` values such as 0x13 and 0x15 rewritten as decimal 19 and 21 to match their neighbours. Any other interop file that uses numeric type-library flags probably deserves a look for the same cleanup, but that is separate from this file.

A test should pin down that nothing changed semantically. For each interface listed above, it should check via reflection that the `TypeLibType` value equals `FDispatchable | FDual`. For the three coclasses it should check `FCanCreate`. For each hidden `DartStreamClass` method and `IDartStream` member it should check `FHidden`. For the DispId -4 enumerators it should check `FRestricted`. Comparing each against the integer values 4160, 2, 64 and 1 as well would guard against a mistyped flag combination.